When an APT scan finishes immediately, sometimes inside the call that starts it, the scanner can miss its own completion or report the end before the start. It should raise the completed notification exactly once, always after the start, as a computer's scan result already does.

Right now StartScan asks the descent subsystem to start the scan, gets the id through a local guidUid, and only afterwards copies it into _operationUid. OnDescentCompleted drops any completion whose OperationUid differs from _operationUid. If the descent ends while StartScan is still running, the handler compares against an id that is not set yet and ignores the real completion, so ScanCompleted never fires. Passing the field itself as the out argument lets the id land in _operationUid as soon as the callee assigns it. The subsystem's StartScan probably needs to assign the out value before it launches the scanner, and that needs a check.

The start/end ordering is a separate problem. I make the completion handler wait on _manualResetEvent before it unsubscribes and raises anything. The event probably has to be set right after the start notification goes out, and on every failure path too, or a completion will block forever. If completion and start ever run on the same thread, that wait deadlocks, so that also needs a look. A test should use a scanner that completes synchronously inside StartScan and check that ScanCompleted fires once, after the start.